In the IODD 1.1 code that resolves datatype references, the local variable for an array datatype is named `array`. That reads like a collection and is easy to mistake for the `System.Array` type. The variable should be renamed so the code reads clearly, with no change in behavior.

Inside this loop, when `stdVar.Item` is an `ArrayT`, the code casts it into a local called `array`. If that array's `Item` is a `DatatypeRefT`, it looks up the matching datatype in `dtCollection.Datatype` by `DatatypeId` and replaces the reference with a clone made by `ObjectCopier.Clone`. The logic is fine. The problem is only the name: `array` suggests a .NET array or the `Array` class rather than an IODD `ArrayT` datatype descriptor, so a reader can misjudge what `array.Item` refers to.

I am renaming it to `arrayType` and changing all three uses in the block. That covers the check on `Item`, the cast to `DatatypeRefT`, and the assignment of the cloned datatype. I am keeping the logic as it is, including the `as` casts and the unchecked result of `Find`, to keep this a pure rename. The variable is local to this block, so nothing outside needs updating. Existing tests should keep passing unchanged, and no new test is needed.